The two overloads of `RunCaptureAsync` in `SystemdUserCommands`, one taking a single argument string and one taking a list of arguments, each carry their own copy of the same try/catch. Each copy runs the process, returns the captured output, and turns a failure to start into a debug log plus a "could not start …" text. Any fix to that handling has to be made twice and can drift between the two. I want both overloads to share one implementation, with the same behaviour and messages as today.

Right now both `RunCaptureAsync` overloads are async methods with identical bodies. Each builds a `ProcessStartInfo` from `fileName` and its arguments, awaits `ExecuteAsync` with `homeDir` and the token, and discards the exit code to return the output. Each also catches `Win32Exception`, logs it at debug level under the "[systemd]" tag, and returns "could not start {fileName}: {message}". The only difference is which `ProcessStartInfo` constructor gets called, the string one or the `IEnumerable<string>` one.

I'll move the shared part into one private async helper that takes an already-built `ProcessStartInfo`. The public overloads become plain expression-bodied methods that build the start info and return the helper's task. Because they no longer await anything, they drop `async` and just hand back the task. The helper has no `fileName` parameter, so the log and the returned message use `psi.FileName`. I'm assuming that holds exactly the `fileName` passed to either constructor, so the text should stay the same. Building the start info outside the try also looks harmless: I expect those constructors to throw only on a null file name, and such an exception was never caught as `Win32Exception` before either. Any other exception from `ExecuteAsync` still propagates as it does now. Cancellation behaves as before too, since the catch only handles `Win32Exception`.

Callers shouldn't need any change, because the signatures and return types stay the same. A test should run a missing executable through both overloads and check that each returns "could not start <name>: …" with the name it was given. It should also check that a real command still returns its output.